The Outlook add-in code is cluttered with casts that do nothing, such as casting a delegate to the type it already has or casting a bare null. They make the code harder to read and hide real conversions. They should go, and behaviour must stay exactly the same.

In the unlock path, both branches call `this.Invoke((MethodInvoker)afterOpeation)` before `SetUnLockedForm()` and re-enabling `ctrl`. `afterOpeation` is probably already declared as `MethodInvoker`, so the cast adds nothing. I still need to confirm its declared type. If it were some other parameterless delegate, `Control.Invoke(Delegate)` would still accept it, but I want the call to bind the same way as before. The refresh handler passes `(LocationCollection)null` to `ShareLocations(false, ...)`. That cast only matters if an overload with another reference type in the second position exists. I have to check `ShareLocations` for such overloads, because dropping the cast there could cause an ambiguity error or bind to a different overload.

The same cleanup covers `as MAPIFolder` on the results of `GetDefaultFolder` and `Folders.Add`, which already appear to return `MAPIFolder`. A clean build is the main check. A test should confirm two things: the refresh still calls `ShareLocations` with false and no locations, and `afterOpeation` still runs before the form unlocks and `ctrl` is re-enabled, in both the invoke-required and the direct branch.